The robot agent code has some small readability problems. It imports `Common.Scripts.Position` under the alias `Grid`, which suggests a grid type rather than a position. The local variable holding the robot's current node is called `simulateNode`. The pick-up and delivery error paths copy the current position into a throwaway `temp` variable just to print it. Two comments say "that that". I want these cleaned up so the code reads plainly and uses the real type name. Behaviour must not change: the same observations, node updates and exception messages.

Right now the file aliases `Common.Scripts.Position` as `Grid`. The only use is where the action handler builds a new node: `new Common.Scripts.Node(new Grid(row, column), deg)`. Everywhere else the code speaks of `GridPosition`, `Position`-typed task fields like `PickUp` and `Delivery`, and rows and columns. So the alias is the one place that calls the type something it isn't, and anyone following the code has to scroll up to learn that `Grid` is really `Position`. The observation method also stores the result of `GetCurrentNode` in `simulateNode`, which reads like a verb and hides the fact that it is the robot's current node. The pick-up and delivery checks each do the same `currentNodes[...]` lookup a second time into `temp`, only to interpolate it into the message. Both comments before the stats calls contain "that that".

My plan is to drop the alias and write `new Position(row, column)`. I could instead fully qualify it as `Common.Scripts.Position`, which would match how `Node` is written on the same line. But that qualified name is long, and the rest of the code already seems to refer to the type as plain `Position`. First I need to confirm that `Position` resolves unambiguously with the file's existing usings. I expect `Common.Scripts` is imported near the top, but the fact that `Node` is fully qualified makes me want to check. I also need to make sure nothing in `UnityEngine`, `System` or `Common.Warehouse` brings in a clashing `Position`. If the name doesn't resolve, I'll fall back to the qualified form rather than keep the alias.

I'll rename `simulateNode` to `currentNode`, which matches the `GetCurrentNode` call and the `currentNodes` dictionary it comes from. The observations and their order stay exactly as they are: instance id, row, column, degrees. That matters because the trained model depends on the layout of the observation vector.

For the two exception paths, I'll put the lookup directly into the interpolated string and delete `temp`. This repeats the dictionary read that the `if` condition already does. It only runs on the failure path just before throwing, and nothing changes the dictionary in between, so the value printed is the same as before. A local with a meaningful name would also work. But the message is already built from direct expressions like `robot.assignedTask.PickUp`, so inlining keeps it in the same style. The message text must come out character for character the same, since someone may be matching on it in logs. The comment typo fixes don't affect anything at run time.

There is no new behaviour to test, so the test should pin down the existing behaviour. The observations should still appear in the same order with the same values. An action should still store a node with the given row, column and degrees under the id it carries. A pick-up or delivery at the wrong cell should still throw with the same message, including the printed current location. If there are existing tests around the action handler or the pick-up and deliver checks, running them unchanged should be enough. Since no other files change, the main risk is the `Position` name lookup, and the compiler will catch that.